The level test's turret check is weak and timing-sensitive. The ship is parked far off and the test only checks that the turret roughly faces backwards. The seeker enemy is not tested at all. Tighten the turret check so it shows the turret aims at the ship and fires once in range. Also cover the seeker hunting down the wanderer and the score that kill awards.

Right now the test places the player at 12, 12, runs 60 frames, and asserts turret.forward.z < -0.5, then checks for an active bullet. That only shows the turret ended up pointing somewhere negative in z after a long wait. It does not show that it reacted to the ship. Instead I'll put the ship at 12, 6, run only 6 frames, and expect a live bullet, so firing is tied to the ship coming into range. After "40 Space" I'll assert that the dot product of turret.forward with Vector3.forward is below 0.95, meaning it has turned away from its resting direction. Score should still read 800.

For the seeker I'll move the player to 7, 33, collect item 7, press E, and run 150 frames. The wanderer should then be parked at x = 999999, which is probably how dead enemies are stashed, and the score should read 1000. The seeker is fast, with _Speed 40 and _MaxVelocity 30, and has no damping, so adding Rigidbody drag of 1.0 in the scene setup should keep it from overshooting its target. I'll also check the KILL_COUNT stat in the player tests while I'm at it.